Tests that build a client in the test process run it with the game's static state left over from earlier tests in the same run. Today only delegate fields are cleared and the engine loop is reset. Each test should start the client as a fresh player process would, with statics at their initial values, so that tests do not leak state into one another.

At present the online scene clears only the static fields whose type is a delegate and that are neither constant nor readonly. It then calls EngineLoop.Reset, and the client-start test calls only EngineLoop.Reset. Any other static, such as a cached manager, a counter or a list, keeps whatever an earlier test left in it. The new friend-game tests build a client several times per run, so that leftover state would probably leak between them. I want one shared helper in the test scenes class that both places call.

For each non-generic type in the game assembly, the helper sets every writable static field to its type's default value. It then reruns the type initializer so the initial values come back, as they would in a new process. Readonly statics can't be reset this way and are skipped. Generic definitions are skipped because their statics can't be set, and closed generic instances are not reached at all. The type initializer is invoked directly as a method. Static classes that read other types' statics in their initializers may see values that are not yet reset, depending on the order types are visited; that case still needs a look. A test should start the client twice in one run and check that it reaches the start menu both times.